When the authorization service fails, the empty permission set that comes back is cached like a real answer, so a user stays denied for up to an hour after the service recovers. Failures should deny access for that call only, and a later call should fetch the user's permissions again.

Right now PermissionService checks the cache, and on a miss it asks _authorizationHttpClient.GetUserPermissions for the user. It converts the result to an ordinal FrozenSet and caches it. A failure comes back as an empty set, so it is stored like a real "no permissions" answer, and per the existing comment it sticks for up to an hour unless the entry is invalidated. The cause is that the client's return value has no way to tell a failure apart from a genuinely empty permission list. I'm having the client return null on failure instead. The service then returns FrozenSet<string>.Empty without caching anything, which keeps the deny-by-default behavior for that call. The client probably needs adjusting elsewhere so its failure paths return null, and I still need to check its other callers.

A genuine empty list from the service is still cached, which is correct. The ordinal comparison stays the same. In the existing failure test, after the first call returns empty, I'll switch the handler to return ["Orders.Read"] and assert that HasPermission is now true. That pins down that the failure was not cached.